When translating a label name inside a structure's own domain (for example when navigating with a path name), the check that resolves the name to the structure itself no longer matches. The domain type it checks for is being replaced by a new structure type. As a result the path names shown during navigation come out wrong. Self-references to a structure should again resolve to the structure-level label.

In both translate methods, before handing the name to us2v.Translate, the code looks up the current domain through LabelDatabase.LookupDomainById. If that domain is of type DomainType.Dut and its name matches the input string case-insensitively (uppercased with GXW3CultureInfo.CurrentCulture), it returns a Label built from the PouId's ElementId with block -1. The comment says that block -1 means a Dut. The enumeration is probably being reworked elsewhere so that structure domains carry DomainType.Struct. If so, the Dut comparison here would never be true for them, and the self-name special case would silently stop applying.

I change only the type in the comparison, and I change it in both places so the two overloads stay consistent. The PouId cast, the -1 block convention and the fallback call all stay the same. I should still check that structure domains really are given DomainId values of type PouId, because otherwise the cast produces null. A test should translate a structure's own name while that structure's domain is current, in mixed case. It should expect the label with block -1. It should also check that names that do not match still fall through to the normal translation.